The voltage decoding in the message parsers converts to float twice in a row when turning a three-digit device reading into volts. The repeated cast does nothing and makes readers wonder whether something is missing. The code should convert once, give exactly the same values, and match the style of the other parsers.

Several parsers decode a voltage the same way: they take a three-character field from the message, parse it with int.Parse, multiply by VoltageKoefficient (or a local coefficient copied from it), and cast the product to float twice. The inner cast already gives a float, so the outer one has no effect. This happens for treshold and curr_voltage, for the two readings stored into treshold_ext and treshold_int, and in the other parser that works from a local coefficient. The fix is to drop one cast in each place. I keep the outer cast on the whole product rather than casting the int before the multiply. Casting early would not change the precision of the arithmetic, because a three-digit int converts to float exactly, so keeping the outer cast is simply the smaller edit. I am not reworking these sites into a shared helper, because that would widen a cleanup that should change no behaviour.

Because the result is still a float narrowed from the same expression, the decoded values stay bit-for-bit the same. Values above 16 V still go through the treshold setter, which the comments say clamps them. A regression test should decode known messages, including a reading above the 16 V limit, and check that the stored voltages match the values decoded before this cleanup.